In the fixed-asset edit dialog, entering a residual amount while the net acquisition amount is still 0 divides by zero. The residual ratio ends up as Infinity or NaN, and the dialog can fail. A zero net amount should leave the ratio as it is, so that users can fill in the fields in any order.

RefreshResidualRatioByResidualAmt returns early only when btrAENetAcqAmt.Text is empty. Otherwise it computes Math.Round(btrAEResAmt.Value / btrAENetAcqAmt.Value * 100, 1) and writes the result to btrNEResRatio if it differs. A net amount of 0 is not empty text, so the division runs and gives Infinity, or NaN when the residual is also 0. The comment above the calculation already admits this. RefreshResidualLimitRatioByResidualLimitAmt has the same guard and probably the same flaw, so both get the fix.

I'm extending each early return to also bail out when btrAENetAcqAmt.Value equals 0. This keeps the existing "nothing to compute from" path and leaves the ratio untouched. Forcing the ratio to 0 would be the alternative, but that would overwrite whatever is already there. The comment should now state this behaviour. A test should open the new-asset dialog and pick 旧定額法, then type 1000 into the residual amount while the acquisition amount is 0 and move focus away. It should check that no thread exception occurs, that the residual stays 1000, and that the ratio stays 0.0.